CSS sibling combinators and sibling-based selectors misbehave on SVG elements because text nodes count as the previous or next sibling during style matching. Whitespace between tags can stop rules like "a + b" from matching. Style matching should see only element siblings, as in standard CSS. Text nodes should be ignored.

Today CssPreviousSibling finds this element's index in Parent.Children and returns the entry just before it. CssNextSibling returns the entry just after it. Both draw from the full children list, which includes text nodes, and the comment says so. A whitespace text node between two elements therefore becomes the sibling the matcher sees, and adjacent and general sibling selectors break. I want to keep the IndexOf-based approach and walk outward from that index, skipping any child whose Name equals TextNodeName. I don't want to build a filtered list of element children, which would allocate on every lookup.

There are edge cases to keep. When IndexOf returns -1, the next-sibling getter must still return null, so the i >= 0 guard stays on the loop and on the result. For the previous sibling, -1 minus one gives a negative start and the result is null anyway. Runs of several text nodes, and text nodes at the start or end of the list, should give null or the nearest element. Tests should pin down "a + b" and "a ~ b" matching across whitespace text, and null at the list edges.